When uninstalling, if one running FileSealerService process exits on its own while the uninstaller is still working through the list, any later service processes are left running. Uninstall should still close or kill every other running service instance, so none survive the uninstall.

Uninstall collects processes named FileSealerService (with and without ".exe") and walks them one at a time. For each, it calls CloseMainWindow, sleeps 1.5 seconds, and calls Kill if HasExited is false. The whole loop sits inside a single try whose catch shows the exception in a message box. So if a later process has already exited by the time its turn comes, CloseMainWindow or Kill probably throws InvalidOperationException. Control then jumps out of the loop, and every match after it is never handled. The per-process sleeps make that window wide.

I'll put a try/catch inside the loop body rather than filtering with HasExited first. A check-then-act would still race. InvalidOperationException is treated as "already gone" and ignored. Any other exception is still shown but no longer stops the loop. The outer catch stays for failures in gathering the process list.

The test should start three services and run Uninstall on a background task. While Uninstall is still waiting on the first, it kills the second, then waits for the task. It then asserts that the first and the third both exit. The third is the one the current code leaves running.